Screens that build report-message text and tooltips still reach the current session through the older call-style session accessor on `Core2.AppContext`. Other parts of the app are moving to one shared way of reaching the session, and this screen should follow. The aim is a single, uniform access path, so the older accessor can eventually be retired without breaking this screen. Nothing visible should change: formatted times, lots-versus-units amounts and instrument display names must come out exactly as they do today.

In this file every session lookup goes through `Core2.AppContext.AppSession()`. It happens in six places. Three calls pass the session settings into `FormatDateTime` to format `_time`. One resolves an instrument by tradable id through `AccountData.GetSubscribeResolver().GetInstrumentByTradableIdRouteId(..., -1)` to get a display name. One reads `GetSettings().IsQuantityInLots` to decide whether an amount is multiplied by the instrument's `LotSize`. The last is inside the date helper, which passes `AccountData.DCache` to `sess.ToLocalTime` before it formats the result as a short date plus "HH:mm:ss.fff". None of these lines does anything wrong. The problem is that this accessor differs from the `Core2.AppContext.Instance` property that the rest of the code is moving to, so the screen stands in the way of a single access path.

I am switching each call to `Core2.AppContext.Instance` and keeping every call site where it is. Other options are to put the session in a field, or to read it once into a local at the top of each method. I am not doing that. The session, its settings or its data cache could change while the screen is alive, for example on reconnect. Looking the session up at the moment of use keeps the current behaviour. A helper used only in this file would also diverge from the same mechanical swap in the account-performance, snapshot and market-depth code. Keeping the edit one-for-one makes review easy.

This is correct only if `Instance` returns the same session object that `AppSession()` returned, and that still needs a quick look in `AppContext`. There are no null checks on the session in this file today, so dropping in a property access keeps the same dereference behaviour. Elsewhere, a `?.` chain after the accessor has to stay a `?.` chain after `Instance`. In the date helper, `sess` is the settings passed in by the caller, while the data cache is still read globally. I am keeping that split as it is.

Every other caller of `AppSession()` has to move as well before the old accessor can be removed. I will search the whole project for leftover uses. A test should check that a trade notification with `IsQuantityInLots` off still shows the amount multiplied by `LotSize` (for example 3 lots at 100 shows 300). It should check that account-operation amounts are not scaled, that the "created/modified at" time keeps millisecond precision after local-time conversion, and that the instrument name still resolves from the tradable id.